Opening a document from the integration history grid is tied to enum values named after import routines (SBO, Importation, ImportacaoPedidoSBO, ImportacaoCompraSBO), not after the document each one opens. That makes it hard to tell which document a history row leads to, and easy to map a source wrongly. Each history source should be named for the document type it represents, and the linked-button behaviour should stay the same.

Right now the switch on integrationDataHist.IntegrationSourceEnum calls application.PeformLinkedButton with the row's DocRef. It maps SBO to lf_Quotation, Importation to lf_Order, ImportacaoPedidoSBO to lf_PurchaseQuotation and ImportacaoCompraSBO to lf_PurchaseOrder. Any other value opens nothing. The old names give no hint of that mapping. "Importation" opening a sales order, or "ImportacaoPedidoSBO" opening a purchase quotation, reads like a mistake even if it works. I want the members to say what they open: SalesQuotation, SalesOrder, PurchaseQuotation and PurchaseOrder. Each case keeps the same BoLinkedObject target, so only the names change here. Adding a lookup table or a second enum would be more than a clarity fix needs.

The rename happens in the enum itself, and every place that sets or compares these members has to follow. That code probably includes whatever writes the history records. The numeric values of the members must stay as they are, because stored history rows probably hold the integer, and renumbering would send old rows to the wrong document. A test should check that each of the four sources still opens the same linked object type with DocRef, and that an unlisted source still opens nothing.